The ReqIF support view-model code is full of redundant explicit casts. Nulls are cast to EntityId, objects are upcast to ViewModel or ConditionBase, lambdas are wrapped in System.Func or DialogCallback casts, and return values are cast to the declared IEnumerable type. This noise makes the specification-selection commands, the browser filter setup and related dialogs hard to read and review. I want these files cleaned up so they read like ordinary hand-written C#, using implicit conversions and type inference wherever the compiler already allows them. Behaviour must stay exactly the same: the same ids and names set in the same order, and the same filters in the same order.

In this command, when the dialog's SelectedElement is null, the code clears SourceSpecificationName and sets SourceSpecificationId to a null cast as Ixtevo.RiaFramework.RiaViewData.EntityId. When the selection is a SystemSpecificationViewModel, it reads EntityId through a ((ViewModel) selectedElement) upcast, and it returns a null cast as IEnumerable<ViewModel>. The filter builder casts each PredicateCondition and the CombinedCondition to ConditionBase, and casts the Filter[2] array to IEnumerable<Filter>. None of these casts changes which member or overload is chosen. They are upcasts or null typings that the compiler already infers from the assignment target, the parameter type or the return type, so I can drop them.

I'm only touching casts. Explicit casts elsewhere stay where they carry meaning. The ((ObjectifSessionInfo) ViewModelService.SessionInfo) downcast in the history command is one, and I leave it. The one risk in dropping an upcast is when a derived type hides EntityId with new, or an overload would resolve differently. I should check that SystemSpecificationViewModel and the other derived view models don't shadow EntityId or OwnerEntityId, and that AddSubCondition has no overload that a PredicateCondition argument would now bind to instead. Comparisons like SourceSpecificationId == null in the add-relationship command also need a look. If EntityId defines its own == operator, a bare null must still bind to that operator and not to reference equality. It probably does, since both operands then have the EntityId type. The order of operations must not move. The id is still set before the name, because the add-relationship command checks only the ids. The element filter still comes before the package filter in the returned array.

The target-specification command, the relationship dialog command and the history command get the same cleanup, so the style stays uniform. No behavioural tests should be needed beyond a clean build and the existing ones. A focused test could pin down three things: selecting null clears both id and name, selecting a specification sets both, and the filter list keeps its two entries in order.